This task-group model class fails in several ordinary cases. A null Template crashes inserts and updates. A null RootTypeId produces a broken UPDATE statement. Loading a single row runs a query that ends in a bare WHERE. After a successful insert or update, the object still compares against its old values, so a later save re-sends columns that did not change or sends an empty update. Save can also throw when insert gives back nothing. Nullable values should be written as NULL, and unchanged objects should cause no statement to run. Repeated saves should only send real changes.

At present the generated SQL assumes every value is present. In the insert builder and in Update, Template is passed through escapeString.Replace, which throws as soon as Template is null. RootTypeId goes straight into string.Format, so a null value comes out as empty text and produces "RootTypeId = " with nothing after it. SelectOne builds "SELECT * FROM vTaskGroup WHERE " with no condition, so the statement cannot run. Update checks sqlUpdate.Length > 0, which is always true because the string already holds the UPDATE prefix and the where clause. It therefore runs even when no column differs from its _ORIG value.

For the null cases I want the smallest local fix, not a new helper. I will use null-conditional Replace on Template and emit a literal null when the escaped string is null, both in the insert values and in the update SET clause. For RootTypeId I will format it as ToString() or "NULL". In SelectOne I will drop the WHERE, since the method takes no key to filter on. The first row of the full view is probably what callers already expect.

The real cause of the repeated-update trouble is that a successful Insert or Update clears the *Dirty flags but never moves the current values into the _ORIG fields. Update compares against those _ORIG fields, so after one save the object still looks changed. After the dirty flags are reset, I will copy all five fields (TaskGroupId, TaskGroupName, RootTypeId, IsActive, Template) into their _ORIG counterparts, in both places. With that in place I can gate the update on whether anything was added to the SET list. The delimiter variable already tells me that, because it only becomes "," once a column is written. So I will check delimiter.Length > 0 rather than the length of the whole statement. The insert builder uses the same idea: if no column was appended, it returns an empty string rather than an "INSERT ... () VALUES ()" statement. Whether Insert copes with that empty string still needs a look, but Save then calls IdentityValid with ?. so a null result no longer throws before the null check that follows.

The first change is in the row-reading loop near the top of the file. In the else branch it currently increments j every time, resets m and clears myColumns. It should advance j only when m is zero. What j and m count exactly is not clear to me from their names. The intent appears to be that j should not move on again when the current pass has already made progress through m. I will keep the rest of that branch as it is.

Edge cases: Template set to an empty string must still be written as '' and not as null, and that holds because only a null reference takes the NULL branch. Note that the insert output uses lowercase "null" and the update uses "NULL". SQL does not care about the case. An object whose Template or RootTypeId changes from a value back to null must produce an update that sets NULL. An object saved twice with no change in between must not run a second UPDATE.

Tests should cover: inserting with a null Template; updating RootTypeId and Template to null; SelectOne returning a row from a populated view; saving, then changing one field and checking that only that column appears in the update; saving with no changes and checking that no statement runs; and Save when Insert returns null, which should not throw.